Settings such as the map position are lost when the game is paused or quit. The pause and quit handlers only save the raw prefs, so settings held in the account never reach them. Settings should be written and stored on pause and on quit, so a restart brings them back.

Right now OnApplicationPause calls prefs.Save() when pausing, and OnApplicationQuit calls prefs.Save(). That only writes what is already in the prefs. The account keeps its settings (the map position, for example) in memory until SaveSettings writes them into the prefs. Its doc says it then saves them, together with what dr.Sound put in the local prefs. So a quit or pause after the map screen moved loses the new position. The fix is to call m_account.SaveSettings() in both handlers instead of prefs.Save(). I'm not calling account.Save() here, because that now stores progress as a new version through SaveAsNewVersion. Progress is already saved where it changes, for example when the offer timer starts. The doc comment on the pause handler needs to say settings too.

A test should set the map's hasData to false, visit the map, quit, reload the prefs, and check that hasData and the x and y match. The existing m_time null guard stays ahead of both calls.